The data-access class carries several misspelled or misleading names. A public method is spelled MysqlUpdatetatus. The date-range report methods call their first argument strStratDay. MysqlDelCode names its argument tuocode, even though it receives small or big codes depending on CodeType. Matching typos show up in the report forms and the query helpers that call this class. They make the code harder to search and read, and they are easy to copy into new callers. The names should be spelled correctly and describe what they hold, and query and delete behaviour must stay exactly the same.

Today the status update method is named MysqlUpdatetatus, which is missing the "S" in "Status". ProductReport, ProductReportds and ErrorReport each take strStratDay and strEndDay. The first of those is a typo, and it sits right beside the correctly spelled second one. MysqlDelCode takes tuocode, but the CodeType passed with it decides what kind of code it is. The comment inside says that every mode except TRAY deletes by the item code first, and that BIG mode also involves the box code. A parameter named after trays is simply wrong for most calls. None of these names affects what runs. They are a readability cost, and grep cost too: someone searching for "Start" or "UpdateStatus" finds nothing.

The fix is a straight rename: MysqlUpdateStatus, strStartDay, and a neutral code for MysqlDelCode. For the delete method I choose code over bigcode or smallcode because the same argument carries either kind, selected by codetype. Naming it after one kind would mislead in the other case. I leave the method names ProductReport, ProductReportds, ErrorReport and MysqlDelCode alone. They are not misspelled, and renaming them would spread churn without making anything clearer.

The SQL text must stay byte-for-byte the same. ProductReport and ProductReportds still build their string with string.Format, putting the escaped start and end days into the inclusive DATE_FORMAT comparisons. ErrorReport still binds ?start and ?end, and only the C# variable behind ?start changes. MysqlDelCode still binds ?Code to the argument, or to an empty string when it is null. The bound parameter names inside the SQL are not the typo, so I must not touch them.

A method rename breaks callers at compile time, so every call to MysqlUpdatetatus has to move to the new name. The resend routine calls it before its loop, and I probably need to search for others. Parameter renames do not break positional calls. They would break any caller that passes strStratDay or tuocode as a named argument, so I still need to check for that. The report forms' Report method is virtual, with an override in the error-statistics form. C# allows an override to use different parameter names, but mismatched names invite confusion with named arguments. I therefore rename the base and the override together and keep them passing through to ProductReport and ErrorReport. The same cleanup covers siblings in the query helper class: GetQuerylistbyBy* becomes GetQuerylistBy*, tuocode and tuoCode become bigcode and bigCode, and DelereTuoCode becomes DeleteTuoCode. Their call sites move at the same time.

While tidying the resend loop, I also rename the opaque locals td and tr to pending and smallCodes. That change is purely local. In that loop, GetNotUpload returning null still means there is nothing to resend, and an empty relation table still uploads with an empty list. Any behavioural change elsewhere, such as what LastBoxCountIndex stores, has to be judged on its own and not folded in as "just a rename".

For verification, the key point is that the solution builds with no references left to the old names. A test should confirm that ProductReport and ProductReportds issue the same query for a given pair of 'yyyy-MM-dd' dates, with both bounds inclusive. ErrorReport should bind the start date to ?start and the end date to ?end. MysqlDelCode should bind ?Code to the passed code for both SMALL and BIG, and to an empty string for null.